In the case assignees picker, typing quickly in the search box can leave the list showing results for an older search term. This happens when an earlier fetch finishes after a later one. Only the result of the latest search should ever populate the list.

In InitFilter, Filter is throttled by DelaySec and then flattened with SelectMany into caseAssigneesDataSource.GetCaseAssigneeViewModels. Throttle only drops inputs that never start. Once a fetch is in flight, SelectMany keeps it subscribed and forwards whatever it emits, in whatever order the fetches finish. A slow request for "ab" can therefore overwrite the fresh results for "abc". The existing comment already admits this. The fix is to project each input to its fetch observable with Select and then apply Switch. Switch unsubscribes from the previous inner sequence as soon as a new one arrives, so stale emissions are dropped.

Adding Concat instead would keep order, but it would still render every intermediate result and queue behind slow calls. Switch is the right operator here. Whether disposing the inner subscription actually cancels the underlying HTTP call depends on the data source, which still needs a look. Even if it doesn't cancel, its result is ignored. I'll update the comment to match. A test should push two inputs where the first fetch resolves later, and assert that only the second result reaches the subscriber.